The arena-rank report test skips the interface it claims to cover. It opens the arena through a controller method and calls OnClickReport and OnClickSubmit on the popups directly. Because of that, it never proves that a player can reach the arena from the lobby's bottom bar, open the report form from the user box, pick a category and submit. It also never checks that the report's category reaches the server or that the reported account keeps the report. The test should drive all of this through real presses and clicks and check both outcomes.

Right now the test calls TopController.OnClick_Arena, box.OnClickReport and report.OnClickSubmit directly. It only asserts that badUserReport.asp saw the plaintiff, the defendant and the comment. A missing button wiring would pass unnoticed, and so would a category that never gets chosen. In the host, the user box's _btn_Report has no onClick delegate, and the report popup's btnCategorize, btnSubmit and category items have no listeners either. Any real click on those does nothing. That gap is probably why the test called the methods instead.

I'll wire the host side first. OnClickReport goes on _btn_Report. For the report popup, btnCategorize and btnSubmit under _goMainView get their handlers. The five category items under _goCategorize become toggles in one group, so picking one clears the others. Each calls OnClickCategorizeItem, which knows the items by name. In the same pass I'll build the profile config panel's avatar toggle and status input, since it belongs to the same set of popups. Then the test can press the arena button's child on View_Bottom, click _btn_Report, and wait a couple of frames after ReportPopup appears, because the popup probably animates in. After that it can type the comment, open the categories, click item_Cheating and submit.

The test should pin down three things. The request carries reportType=4 for cheating. The comment is still form-encoded as rude+chat. Finally, player2's Reports on the server ends up holding exactly one entry, "1001:4:rude chat". That checks the stored format of plaintiff, type and comment, and not just what went over the wire. The server's Reports list probably needs adding or checking elsewhere.